Several view models read career years or the client id by casting the study to CollectionsReponsesEtAnneeCarrieres. If the item is not that type, the cast throws at runtime. The career step's "at least one career year" check, for example, then ends in the catch block instead of showing its message. These members should be read straight off the typed item so the casts and their failure paths go away.

In the career-step validation, when CurrentContent is a CarriereViewModel, the code casts viewModel.Item to CollectionsReponsesEtAnneeCarrieres to read AnneeCarrieres. A failed cast throws, and the surrounding catch handles it, so the user never sees "Vous devez renseigner au moins une année de carrière." The same cast pattern appears for IdClient and AnneeCarrieres in the screen base class, the points screen, hypothesis handling and the screenshot paths. I plan to drop these casts on the assumption that Item and HypotheseEnCours already expose AnneeCarrieres and IdClient. I still need to confirm that on Etude and the hypothesis type, probably through the generic bound T : Etude. Adding a type check before each cast would only spread the fragility across more places.

The other files change along with this one, and the comments that warned about InvalidCastException need rewording. The EtudeSrem cast in the base class stays. A test should build a CarriereViewModel with an empty AnneeCarrieres and check that the dialog message appears. It should also check that a non-empty list passes this check.